Clicking the duty-cycle status label changes the joules reading, even though the pulse energy itself has not changed. The energy display routine leaves the caller's energy value in joules instead of microjoules. Later displays then show the wrong energy. Redrawing the status bar should never change the value it was given.

Today updateEnergyDisplay takes E ByRef. When E is non-negative, and the run mode is not one of the gated modes that show n/a, it multiplies E by 0.000001 in place. The comment already admits that the caller's variable holds joules afterwards. Any caller that passes its stored microjoule figure gets it scaled down on every call. A second refresh, such as the one I expect the duty-cycle click path makes, then divides by a million again. That shrinks the joules label and probably skews the average power and duty cycle that come from it. I could copy E into a local before scaling. Since the routine never needs to write back, changing the parameter to ByVal is simpler and removes the hazard for every caller. I still need to check that no caller relies on getting joules back. The regression test captures lblJoules text before clicking lblDutyCycle and asserts it is unchanged afterwards.